Creating a new pay statement from the main window has no end-to-end test. The existing tests in this class do not drive the path a user takes: log in as admin, open the pay statements node, press Add, answer the question about closing older editable statements, then save. A regression there (wrong month, wrong working days, missing advance link, older statements left editable) would go unnoticed. I want a test that walks that path twice, checks what lands in the database, and leaves the data, culture and licence folder as they were.

I want a test that starts where the program starts. It should show the login form, enter as admin, show CALLARO.frmMain, select the pay statements node and use the Add and Save buttons. Pornire.Porneste already prepares the run. It writes a licence file into a fresh temp folder and afterwards probably puts seldaza.valloch.Folder back to the value it saved. So when my test opens the login and main window, the folder no longer points at the run's licence file. That value is assigned only to seldaza.valloch.Folder inside Porneste. I will keep it in a public module field, FolderLicentaTeste, and have Porneste use that field when it creates the folder. The test can then point seldaza.valloch.Folder at it for the duration and restore the old value in Finally. I am not changing anything about the licence itself, only which folder the test run uses.

The login form's controls (cmbUser, txtPass, txtPass2, OK) are not public. A small reflection helper, Camp, reads them as non-public instance properties, which is how VB probably exposes designer controls declared WithEvents. The admin Id comes from ISS.dtUsers rather than a hard-coded number. I fill txtPass2 as well because a first login asks for the password twice. That costs nothing when the second box is unused. CuFereastra runs the login and then builds frmMain, and Dialoguri.Raspunde answers the message boxes and returns their texts. I still need to check that Raspunde answers Yes to the close-older-statements question.

In frmMain I select the node found with Nodes.Find("6", True), which I understand to be the statements node (query 3869). The question about closing older editable statements is probably asked on the Add button's mouse down, not on its click. PerformClick alone would skip it. So I invoke ToolStripItem.OnMouseDown through reflection with a left-button MouseEventArgs, then PerformClick. I read the new Id from icgMain.drAdded("StatePlata_Id") and press icgMain.btnUpdate. I do this twice, so the second Add has to close the statement the first one created.

The assertions pin down the behaviour. At least one collected message must contain "închideți state de plată anterioare". Counting from the latest DataStat before the test, each new row must fall one month later. ZileLuna must equal isDateTime(luna, end of month).NrZileLucratoare, IdAvans must not be null and Denumire must not be empty. Only the last new row may stay Editabil. Every statement that was editable before the test must now be closed. These are the parts a user depends on: the right month, the right working days, the advance link, and a single open statement.

Cleanup matters because the test writes to the shared database and changes process state. Logging in probably sets the thread culture, so I save CurrentCulture and CurrentUICulture and restore them. The window is hidden and disposed if it was created. The new rows are deleted by Id, and the previously editable statements get Editabil set back to True through UpdateSQLTable. The Id list fills as each Add succeeds, so a failure partway still deletes whatever was created.

Edge cases: the max-date computation assumes StatePlata already holds at least one row, which the test database probably does. If no statement was editable beforehand, the question still appears on the second Add because of the first new row, so the message assertion holds either way.